The cash-limit part of the repository self-test cannot be built or run. Its steps call helpers for building and saving tagged cash payments, changing cash settings, cancelling leftover acts, the over-limit attempts, picking out the test's own orders and links, and the two racing confirmations, but none of these exist. The partner-isolation check also uses a predicate that cannot know which partner it is checking. I want this test to compile and run on the Firebird fixture, check each step against the right partner, currency and date, and let cleanup find every row it created.

RunRepositoryTestAsync already has the full scenario: legal defaults, exact boundary, cumulative partner and day totals, drafts, cancellation, bank exclusion, invoice fragmentation, mixed payments and orders, loans, EUR conversion, cash-and-carry and PF, stale settings, and concurrent confirmation. It calls CashPayment, SaveCashPaymentAsync, SaveCashSettingsAsync, CancelTestActsAsync, the Over… step delegates, IsGoodsOrder, IsManyInvoiceLink, ConfirmConcurrentAsync and ConcurrentMixedAsync, and none of them is declared. So the method does not build. I will write these as local functions, because they depend on tag, day, p1, p2, acts, doc and the other fixture values the test builds up.

IsOtherPartnerPayment has a design fault, not only a missing declaration. It is used inside a loop over p1 and p2, and a predicate that takes only the row cannot tell which partner the loop is on. I will replace it with an inline lambda that compares BO_PARTENER_ID with partner.ToString(). That captures the loop variable and catches any row that belongs to a different partner.

Placement matters. Most helpers can go at the end of the try block. Local functions can be used before their declaration in the same block, and they capture the variables declared there, such as draft, euro, stale, manyAct, boPartner, boDay and advanceDay. IsTestOrder probably serves the cleanup as well as the try body, and a local function declared inside try cannot be seen from finally. So I put that one next to the lists declared before the try. The compiler also requires every captured variable to be definitely assigned wherever the local function is called. The step delegates are used only after those values are set, so that should hold. Still, I need to check that no helper is called before its fixture value is assigned.

CashPayment uses tag as the series and tag plus a suffix as the number, with date falling back to day. That lets CancelTestActsAsync find everything. It selects ID and REVIZIE from PLATI_ACTE where SERIE is the tag and STARE is not 'ANULAT', then cancels each one at its current revision. SaveCashPaymentAsync saves the request, then re-lists by partner, direction and the request's own currency. It matches NUMAR with Single and records the ID in acts. Listing by currency matters here because the EUR payments would not appear in a RON listing. The shared act-scope helper elsewhere is moving the same way, toward req.Currency. OverReceipt builds a payment with Direction set to "INCASARE", so the re-listing has to follow r.Direction and not assume PLATA.

The concurrency helpers must not hide real failures. ConfirmConcurrentAsync and ConcurrentMixedAsync return true when the save commits. They return false only when the exception message contains "partener/persoana" (the limit) or "O alta operatie" (the lock). Any other exception propagates, so an unexpected error still fails the test and is not counted as a lost race. Mixing an order and a payment in ConcurrentMixedAsync checks that the limit is enforced across both kinds of cash movement.

For verification, the test should show the following. Each partner's PLATA list in RON contains only that partner's rows. Each over-limit step fails, and the .01 steps fail at .01 over the boundary. The cumulative-invoice step, with its line on -doc, is rejected. Changing a BNR rate that is already in use is refused. Saving over stale settings is rejected. Exactly 30 allocation links point to manyAct. After the finally block runs, no uncancelled PLATI_ACTE row with the tag's series should remain.